The mini window's scale factor is exposed through a private property with the one-letter name `K`. That name says nothing about its purpose, so readers of the constructor and paint code have to look it up. It should get a descriptive name that makes clear it is the UI scale, with the window's sizing and drawing left unchanged.

In `MiniWindow`, the private property `K` returns `Math.Max(1, Theme.Scale)`, so the layout never shrinks below its base pixel size. The constructor uses it to size the form at 300 by 250 base units. The paint handler copies it into a local `k`. The doc comment explains the floor, but call sites like `300 * K` read as an unexplained constant. Other files in the same cleanup probably replace vague names too, such as `Text2` and `Hide` in the tip card, so this fits a naming pass.

I'm renaming the property to `UiScale` and changing its three uses, two in the constructor and one in `OnPaint`. The short local `k` in the paint method stays, because it is used often inside drawing math and is initialised right next to the descriptive name. The getter body and the floor at 1 stay as they are, so behaviour does not change. The property is private, so nothing outside the class can reference it. I'll still search the class for any remaining `K` use before building. A test only needs to confirm that the window is still 300×250 times the clamped scale.